The attack routine in the AI controller is confusing to read. A boolean named for range actually tracks whether the target is still alive, and a comment has to apologise for the mismatch. Separately, the attack-update branch reads the distance to the target into a local that is never used. Clean this up so the code says what it does, with no change in behaviour.

In the attack coroutine, after the windup wait, the code sets `stillInRange` to true only when the vision target has a `Combatant` that `IsAlive`. The distance goes into `finalDistance` for logging only and plays no part in the check. The comment there admits the name is wrong. A target that stepped out of range during windup is still struck, and that behaviour stays as it is. I could make the check match the name by testing distance, but that changes gameplay, and the comments say an attack is meant to play out regardless. So I rename the flag to `isTargetAlive` and reword the comment to say plainly that only life is checked. The branch that skips the strike but still runs recovery is untouched.

The `distance` local in the `HasTarget` branch of the attack update is dead. The surrounding comments say we never move during attack and never interrupt for distance, so I drop the variable and keep the comments. Both edits are local to this file, and I don't expect any test to need changes.